Several test classes each carry their own copy of a small helper that builds a temporary game folder and then registers it as SafeFs's game directory. Other tests do the same two steps inline. This duplication is noisy, and a test can easily forget the registration. The wanted outcome is one shared way for tests to get a game folder that is already registered, used in every test class.

Today ShotListFileTests, AddonReceiptTests and GameWatchTests each define a private Game(string? addon) method. It calls _tmp.Game(addonVersion: addon), passes the result's Path to SafeFs.SetGameDir, and returns the GameDir. AddonInstallerTests, UploaderTests, SyncCoordinatorTests and AuctionTests do the same pairing by hand, sometimes with other lines between the two calls. Every copy has to remember the SetGameDir call, and the per-class helper fixes the flavor to the default, so SyncCoordinatorTests cannot use it for "_retail_".

I'll move the pairing into the shared TempDir fixture as UseGame(flavor, addonVersion). It defaults the flavor to "_forever_" and the add-on version to null, builds the folder through the existing Game, and registers it. Keeping the logic on TempDir rather than in a base test class keeps the classes that are not IDisposable, such as SyncCoordinatorTests, working without changes to how they inherit. Each Dispose still resets SafeFs.SetGameDir(null). In these ShotListFile tests, the calls become _tmp.UseGame() for the no-add-on case and _tmp.UseGame(addonVersion: "1.4.0") otherwise. A repeated call should re-register the new folder, which matters where a test swaps from no add-on to an installed one. The existing assertions stay as they are, so they show whether the behaviour is unchanged.